The method that builds the result screen after a time-limited event battle, UpdateTLEProgression, collects its data in a local called LGRS. The name is unclear, so anyone reading or changing the title, milestone, progress, reward and button entries has to work out what the variable is. We want this local, and a few similarly cryptic locals in related event and battle code, to have descriptive names. Behaviour must not change: the result screen should receive exactly the same keys and values for victories, defeats, dragon events and portal events.

UpdateTLEProgression looks up the active event matching CurrentTLEId and resolves its event data for the scene. When both exist, it fills a Dictionary<string, object> with what the result screen needs. That covers a title, which is the event's LevelCompletionText on victory and "TLE.TLEResultScreenDefeatTitle" otherwise. It covers milestone data per event type, progressStart and progressEnd as tier fractions for portals, milestoneNumber, rewardRings when the player's clan can collect rings, rewardDescription, hasReward, and buttonLabel. It returns the dictionary, which stays empty when there is no active event or no event data. All of that data passes through a local named LGRS. It is unclear what the name stands for, and it hides the fact that the variable is just the payload for the result screen.

No logic is at fault here. The problem is the name. The method is long, with a switch over event types, reward calculation, progression storage and an event callback, and the dictionary is touched in many places across it. A name that says what the object is makes each Add call read as "put this on the result screen", and the returned value becomes obvious at the call site of the return. I'll call it resultScreen. The same cleanup fits other names in related code. In the card requirement code, infos_ becomes cardInfo. The string parsed from the stored "dragonHealth" entry is currently _newProgress, even though it holds stored health and not progress, so it becomes storedDragonHealth. The player returned by Scene.GetPlayer(true) in the battle-type check is currently rift, even though the branch returns "PVP", so it becomes opponent.

The string keys suggest a bigger step: replacing the dictionary with a typed result class. I'm not doing that. The consumer reads these entries by key, and changing the return type would change that contract and every caller. Anonymous objects are also stored under "milestones", so the values are not uniform anyway. A rename keeps the contract exactly as it is and carries no behavioural risk, which is what this task needs.

Before renaming, I need to check that nothing in the enclosing class is already called resultScreen, so the new local does not shadow a field or property. The method's parameters are path and victory, so they don't clash. Every reference in the method has to move together: the initial declaration, the two title entries, each Add in the DRAGON and PORTAL branches, the milestoneNumber entry, the ring, reward and button entries, and the final return. If one is missed, the build fails, which at least makes any miss obvious. The indentation in the switch mixes tabs and spaces. I'll leave it as it is so the edit stays limited to the name.

The other renames need the same care. Inside the anonymous requirement object, every CardSpellInfos access has to switch to cardInfo. The out argument of TryGetValue and the Convert.ToSingle call with the invariant culture both have to use storedDragonHealth. The null check on the PvP branch has to use opponent. None of the dictionary keys, localization keys or returned strings change.

A test should pin down the output, not the name. For a dragon event, a portal event on its next map with a victory, a defeat, and a call with no matching active event, the returned dictionary should hold the same keys and values as before. That includes the progressStart and progressEnd fractions, the presence or absence of rewardRings, and an empty dictionary when there is no event. The parsing of a stored dragonHealth with a '.' decimal separator should also give the same eventProgression under any device locale.